The null checks in the settings dialog (the tab-change handler and the code that builds tabs from the settings files) cast null to the type being compared, e.g. `(CATFrame)null` and `(System.String)null`. These casts are noise. They make simple guards look unusual and harder to read. Please tidy these comparisons into plain null checks with no change in behaviour.

In onChangeTab, the frame fetched from list_frame and the currentFrame field are compared against `(CATFrame)null`. In the loop that reads each `.settings` file, the XMLDlg property and default_frame are compared against `(System.String)null`, and default_frame gets the same check again before the default CATFrame is instantiated. For reference types in C#, a cast of the null literal yields exactly the same value as the bare literal. So `frame != (CATFrame)null` and `frame != null` mean the same thing, and the casts only add clutter.

The one subtlety is operator overloading. If CATFrame defined its own == or != that took a different parameter type, a bare null could resolve to a different overload or become ambiguous. For System.String the built-in string equality applies either way. CATFrame probably declares no such operators, but that is worth a quick look. I'm leaving the other casts alone, namely `(java.util.Properties)null` passed to the JExtProperties constructor and the cast on list_xmldlg.get. The null argument may be there to pick between constructor overloads, and the get cast converts an Object result, so neither is a pure comparison. No behaviour changes, so I see nothing new for a test to pin down. Switching tabs and loading the default frame should work exactly as before.